The roof parameter logic compares slope type and roof edge type against bare numbers. Slope type 0, 1 and 2 decide whether the slope length, the percent slope or the degree slope is entered and shown. Edge type 2 is changed to 4 when a gutter edge touches fewer than two outlines. Nothing in the code says what these numbers mean, and the same literals are repeated across several roof classes, so they are easy to misread or mistype. Please make these checks say what they mean, with no change in behaviour.

In this class, `SlopeType` is compared against 0, 1 and 2 in many places. `HideParams`-style visibility code shows GU, GD, L and L2 only for 0, and shows HU and HD for anything else. ALFA_PROC is shown for 1 and ALFA for 2. `CheckL`, the L2 check and the D check recalculate slope parameters only for 0. The ALFA range check (4 to 65) runs only for 2, and the ALFA_PROC range check (7 to 100) runs only for 1. When HU changes, it is converted to a slope length only when the type is not 0. Separately, a loop over `DmdObject.DmdObjectRoofs` turns every edge with `RoofEdgeType == 2` and fewer than two `ReferencedOutlineID`s into type 4. None of this is wrong, but a reader has to know by heart that 0 is the real length, 1 is percent, 2 is degrees, 2 is a gutter and 4 is a valley.

I want named enum members in place of the literals, casting to int at each comparison: Real, Percent and Degree for slope type, and Gutter and Valley for edge type. I could change the `SlopeType` and `RoofEdgeType` properties themselves to enum types. That would ripple into whatever stores and transports these values, and one sibling class compares `SlopeType` against `(byte)` literals, which suggests a narrow numeric storage type. Keeping the property types and casting the enum to int is the smaller step and leaves stored values alone. A byte property compared with an int constant is simply widened, so the comparisons behave exactly as before. Assigning `(int)RoofEdgeType.Valley` to the edge property is a constant expression, so it fits even if the property turns out to be a byte.

The risk is mapping a number to the wrong name. I have to check each site against its meaning. HU is converted when the type is not Real, which matches its comment about turning a horizontal width into a slope length. L and L2 belong to Real. ALFA_PROC with the 7 to 100 range belongs to Percent, and ALFA with the 4 to 65 range belongs to Degree. The `!=` in the HU branch and in the HU and HD visibility lines must stay `!=`, so they still cover both Percent and Degree. In the edge loop, the filter must keep `Count < 2` exactly.

There is a naming point to check. The enums share their names with the properties `SlopeType` and `RoofEdgeType`. C# normally resolves `SlopeType.Real` to the type when a member of the same name and type is not in scope. Here the properties live on `_Roof` and on the edge object, not on this class. I still need to confirm this class has no member named `SlopeType` or `RoofEdgeType` that would shadow the enum.

The same literals appear in the sibling roof classes, in their parameter-hiding code, their L, ALFA, ALFA_PROC and D checks, and their own gutter-to-valley loop. They should be converted in the same pass, with the same mapping, so the codebase does not end up half-converted. The drawing code's checks against a pattern type of 0 probably deserve the same treatment. Comments elsewhere that still say "type 0" or "type 2" may be worth a look, so they agree with the names.

Since behaviour must not change, a test should pin down the current results. For each slope type, it should check which of GU, HU, GD, HD, L, L2, ALFA and ALFA_PROC are visible with the bays on and off. It should confirm ALFA range errors appear only in Degree mode and ALFA_PROC errors only in Percent mode. It should check that the HU-to-GU conversion happens only outside Real mode. Finally, an edge of type 2 with one referenced outline should become type 4, while one with two outlines should stay type 2.